A firing sequence set up with a fire delay of zero probably fires its waves all together, or nearly so, instead of pacing them over the sequence's duration. A zero-delay fan should space its waves across that duration, so the pattern reads as a spread rather than a single burst.

My guess is that FiringSequence uses fireDelay directly as the gap between waves. With fireDelay set to 0, every UpdateSequence call that is due then fires a wave, so the fan collapses into one instant. I still need to confirm this in the sequence code. The fix I have in mind is for a zero delay to fall back to an interval worked out from the sequence's duration and its wave count. I prefer that to forcing callers to pass a delay, because zero-delay setups may already exist in level data. I also need to check what each positional Setup argument means before I rely on one as the duration.

For the test I'll subclass FiringSequence and override FireWave so it only counts calls. That keeps projectiles and targeting out of the count, though I still load TSG_1 and step two frames so the player exists for TARGETEDSTREAM. I'll set up with fireDelay: 0, then call UpdateSequence and Engine.RunFor(0.02f) in a loop until UpdateSequence returns false. The wave count should land between 2 and 3. The range allows for whether a wave falling right on the end boundary gets fired.